Going back to the main menu after finishing a match, then entering the arena again, should start a fresh game: the lacada start window is shown and the score is back at zero. There is no regression test for this round trip through the menu today.

The existing match tests check how score and multiplier behave within a single arena session. None of them leave the arena for the menu and come back. That round trip is where leftover state could slip through. After Current.Cerrada() and Windows.LoadMenuPrincipal(), the arena object should be gone. Reloading SN_CANCHA should then build a new one, not keep an old score. I want a test that pins this down from the player's point of view.

The test opens the arena and calls Cerrada. It loads the main menu and runs briefly, then asserts that the loaded level is SN_MENU_INICIAL and that Cancha is null, which shows nothing from the old round survived. It then loads the arena through Application.LoadLevel, not Open. That way the path is the same one the game uses, and no harness reset helps it. Finally it checks that iniciarLacadaWindow is shown and playerScore is 0. The 0.1 and 0.2 second run lengths are probably enough for the scene loads, but they still need a check.